Two small readability problems in MailKitEmailSender's send path. A local called `options` sits right next to the `_options` field, which makes the connect code easy to misread. The send wrapper also stores a result in a temporary just to return it. Tidy both without changing behaviour.

Inside the semaphore-guarded block, the send method awaits ExecuteSendAsync, assigns the outcome to `result`, and returns it on the next line. The temporary adds nothing, so I can return the awaited call directly. The try/finally still releases the semaphore, and the exception flow stays the same. In the connect logic, the local `options` holds the SecureSocketOptions choice: SslOnConnect when EnableSsl is set, otherwise StartTlsWhenAvailable. It is declared beside `_options`, and a reader skimming the ConnectAsync call can easily mix up the local with the settings field.

I'll rename the local to `secureSocketOptions` so the name says what it holds, and update its single use in ConnectAsync. Nothing else uses it, so no other code should need to change. Both edits are pure refactors. Existing tests covering connect and send should pass unchanged, and no new test is needed.